In the StartCharging workflow, the local flag filled by ReadMaxCableCurrent and ReadCurrentMeterValue is called isConnectedToServer, yet when it is true the workflow turns off the contactor and stops because the meter value could not be read. The name says the opposite of what the flag means, which makes this code easy to misread and risky to change. The variable and the comment that refers to it should say plainly what the flag means. Bare ticket-marker comments should go. Charging behaviour must not change.

Today the workflow declares a bool named isConnectedToServer and passes it as the out argument to ReadMaxCableCurrent and then to ReadCurrentMeterValue. After the meter read, a true value sends the code into a branch that turns off the contactor with SocketLocking.Unlock and the reason "Stopping StartCharging because we couldn't read meter value." So the flag really means "stop the workflow", not "connected to the server". Anyone reading "if (isConnectedToServer)" next to that stop logic would expect it to be inverted. That invites someone to "fix" it by adding a negation and breaking the stop path. The comment below it, which explains that a null currentMeterValue with the flag false throws on .Value and ends in the outer catch, repeats the misleading name.

I am renaming the local to stopWorkflow and updating that comment to match. I am not inverting the flag's meaning. That would mean changing what the read methods report, and their contract probably matters to other callers. The two bare "//NMCEM-770" markers, one above this check and one above the serverError check after AcquireChargingId, say nothing about the code. I am dropping them. The parameter names in the ReadMaxCableCurrent and ReadCurrentMeterValue declarations may carry the same misleading name and still need a look, but I am not touching them here.

The same variable is reused for both calls, so whatever ReadMaxCableCurrent writes is overwritten by ReadCurrentMeterValue before the stop check. The rename keeps that exactly as it is. This is a pure rename, so no tests should change. A test worth having pins that when ReadCurrentMeterValue reports true, StartCharging turns off the contactor with that reason, and that when it reports false with a null value, the outer catch still handles it.